The start page's two mode buttons are built as local variables named Button1 and Button2, with handlers called Button1_Clicked and Button2_Clicked. Nothing in those names says which button opens the normal game and which opens the expert one, so a reader has to check each button's Text or the page each handler pushes. Please name these after the Normal and Expert modes they launch. Appearance, layout and navigation must stay exactly as they are.

Right now the constructor builds a "Brain Check" label and two buttons. Both buttons are centred and have red text. Button1 has the text "Normal" and its Clicked handler pushes a BrainerPage. Button2 has the text "Expert" and its handler pushes an ExpertPage. Both handlers call Navigation.PushAsync, and there is a comment noting that this relies on a NavigationPage host. The trouble is only in the names: Button1 and Button2 follow creation order, not meaning. I'll rename the locals to normalButton and expertButton, which also gives them the camelCase expected for locals. The handlers become NormalButton_Clicked and ExpertButton_Clicked, keeping the usual control_Event pattern.

This is a pure rename. Button properties, the order the buttons are added to stackLayout, and the page each handler pushes all stay the same. The handlers are private, so their new names should not affect anything outside this class. It would still be worth searching the project for other references to the old names, for example in a XAML file or a partial class, before calling the rename complete. I'll keep the PushAsync comment, because it still describes the expert handler. No behaviour changes, so no new test is needed. A manual or UI check should confirm that "Normal" still opens BrainerPage and "Expert" still opens ExpertPage.